Two parts of the expense screen need to be reliable, and covered so they stay that way. First, when I turn on a tax such as HST in the Taxes picker and save the expense, every tax that is on should be stored with that expense at its amount, not only shown on screen. Second, when I search for an attendee to add, the list should show only the people who match what I typed.

For taxes, I'll follow the real flow through the UI: open the Calgary client visit report and The Keg Steakhouse expense, set Region to Ontario and Receipt total to 118.00, then turn on HST in the picker and go back. The Taxes line should read $18.00. The database should then hold two ExpenseTaxes rows for ExpenseID 5002. Ordered by TaxID, their values should be 5.00 and 13.00. The 5.00 is probably a tax that is already on for this expense, but I still need to check that in the seed data. I want the test to read the stored rows, because the on-screen total alone cannot show whether the save step picked up the toggle.

For attendee search, I'll open Attendees, choose Add and type "becker". The test should assert that Tom Becker | Prairie Foods appears and that Priya Shah does not. The negative check matters most, because a list that ignores the filter would still pass a check for the match alone. The search probably runs on a delay after typing stops, so the test waits 800 ms before reading the screen. Other areas of the suite are getting similar coverage at the same time, such as trip renaming and authorizing users.